The arena tests get back to the match screen after a battle by clicking back and then quick-entering the scene again. A real battle does not return that way. The score panel should be checked on the same path the game takes when a battle ends, where the main UI reloads. Otherwise the tests may pass while the real flow is broken.

Right now BackAfterBattle clicks UI_ShowMode's fn_GoBack, waits, performs the server's battle result, and then clicks Click_QuickEnterScene 3 to re-enter before reading Canvas/J_Match/Panel_AddScore. That is a menu round trip. In the game, MainManager.fn_ExitBattle brings the player back by reloading the main UI. The panel state could differ between the two paths, so the helper is testing something the player never sees. I'd rather drive the exit path itself: apply the result, then click clientapp UI fn_ResetToMainUI, wait, and read the panel. I'm not simulating a full battle scene, because it's much heavier and the reset is the part that matters here.

The reset probably runs through UI_ShowMode's fade. That means the scene setup has to start UI_BlackFade clear and hidden, the way each fn_FullScreenBlack fade ends. If it doesn't, leftover fade state could skew what gets shown. The tests that call BackAfterBattle should still assert what the score panel shows after each result.